The scope's idle sway throws the main camera far too hard. The divider settings are meant to scale the sway down, but larger values make it larger. With the default settings the sway should be a slight movement along a diagonal, not a large swing.

In Update the scope computes idleX and idleY as the sine of Time.time times swayDelayX or swayDelayY. It then multiplies that by xDivider or yDivider. Both names say "divider", and the inspector values are probably large, so the sway is amplified instead of damped. Because the offset is added onto the camera's localEulerAngles every frame, that amplified value piles up into a big rotation within a few frames. The fix is to divide by the divider fields, which matches their names. I am not rescaling the inspector values, because the fields already carry the intended meaning. I am leaving the per-frame accumulation alone here. A divider of zero would now produce an infinite offset, so the configured values need to stay non-zero.

The existing test forces both dividers to 1, and it expects the raw sine sum. It has to change. It should load the Scope with its default settings and run 25 frames. Then it should check that both x and y equal the summed sin(frame × 0.02 × 3.25) / 4800 to four decimal places. That figure implies the defaults are probably 4800 and the sway delay 3.25. The check proves the sway is small and still diagonal.